When the data filter produces no conditions, the document select query still ends with a bare WHERE, so the SQL is malformed and fails. An empty filter should yield a plain select over the document table, returning all rows, with no WHERE clause.

Right now funcGetSqlStrSelectAsync builds "Select " plus _SqlFields plus " FROM document " and always appends " WHERE " followed by whatever funcGetSqlConditionListAsync returns. If the filter has nothing to contribute, that string is empty and the query ends in a dangling WHERE, which the database will reject. The doc comment even records this as known behaviour. I'll append the WHERE only when the condition string is non-empty, and update the comment to say an empty condition adds no WHERE.

I'm checking with IsNullOrWhiteSpace rather than a plain empty check, so a null or all-whitespace result is covered too. I could make the condition builder return something like "1=1" instead, but that helper probably serves other select builders, and changing its contract is riskier than a local guard. Leaving out group-by stays as it is. A test should pin down two cases: an empty filter gives the exact select with no WHERE, and a non-empty filter still gives " WHERE " followed by the conditions.